The time-in-game setter for Steam does more than set a stat. Besides writing STAT_TIME, it stores every stat set during the match, so each finished match pushes a store to the service. The wanted behaviour is that each stat is set as it changes and stored together with an achievement unlock. Stats changed without an unlock wait for the next store. The records tests should check this: what the client holds right after a match, and what the service holds once this user's stats are fetched again.

Today `AchievementsHub.SetSteamTimeInGame` calls `SteamUserStats.SetStat("STAT_TIME", ...)` and then `SteamUserStats.StoreStats()`. Its summary says that, being set once at a match's end, it also stores the stats set during the match. So every match ends with a store. That ties persistence to a stat setter rather than to the unlock path. I want the setter to only set the stat, and the summary to keep just the note about the float type.

That changes what the test `AllTimeTotalsAreSavedAndSteamStatsAndAchievementsReachTheService` can claim. It currently calls `RequestCurrentStats()` and then asserts that the refetched values are reversals 100, slams 3 and time 90, with COUNTERATTACKER unlocked and SLAMMER not. Once the end-of-match store is gone, slams and time are no longer guaranteed to reach the service. They are only stored if an unlock's store happens after they were set, and that depends on call order I'd rather not pin here.

So I split the assertions. Before the refetch, I read STAT_SLAMS and STAT_TIME from the client and expect 3 and 90, which shows they are set as they change. After `RequestCurrentStats()`, I assert only the achievement states and STAT_REVERSALS at 100. The unlock of COUNTERATTACKER is what carries the reversal count to the service. A short comment in the test records the rule: an unlock stores the stats with the achievement, and the rest wait for the next one.

The `Start` helper in this class resets a lot of profile state before loading the splash: `VideoballPrefs.DeleteAll`, the all-time stats, initials, saved player stats, Sfx and Vibration load status, colours, background, decal and track indices. It mirrors `ReturnToTitleHandler.ClearProfile`. I'm dropping that block so `Start` is just `World.Start`, load "splash", one frame. This is only sound if that isolation now happens in shared setup that every test gets, probably inside `World.Start` or the harness. I need to confirm that before relying on it. Otherwise the tests here will leak state into each other, with saved stats from one `FinishMatch` run showing up in the next.

I'm also taking `NameChooserPanelsShowTheChosenPlayersAndTheirTeamWithTies` out of this class. It builds two `savedPlayerStatsDisplay` panels sharing one `savedTeamStatsDisplay`, each with a `statsNameChooser`. It then checks the shown initials, games, wins, losses, shots, side and team rows as the chooser steps down. That is display behaviour rather than records persistence. The coverage should live with the other stats-display tests, and I'll confirm it exists there, not lose it. The console-placeholder test in the program start tests goes in the same sweep.

Edge cases to keep in mind: a match where no achievement unlocks leaves all its stats unstored until some later unlock. The test deliberately does not assert on slams or time after the refetch for that reason. The pre-refetch `GetStat` calls must come before `RequestCurrentStats()`, since the refetch replaces client values with what the service holds. The test should pin down three things: the client-side values right after the match, the unlocked versus locked achievements, and the reversal count that travelled with the unlock.